In the company registration form, the certificate and CNAE item grids misbehave after an item is added. When a certificate is added, any row highlighted in the certificate grid stays highlighted and the cancel button stays visible. When a CNAE item is added, the grid keeps its highlight too. An empty or malformed issue or validity date on a certificate crashes the form instead of warning the user. The CNAE table can also end up without the checkbox column that other code probably expects. Each of these should behave cleanly.

Right now, adding a certificate with no duplicate calls AdicionarItensCert and clears txtNumCert, mskEmissaoCert and mskValidadeCert. It leaves the grid's row highlight and btnCancelarCertidao exactly as they were. The CNAE path does hide btnCancelarCNAE, but it never clears the highlight on gridCNAE. ResetarBGGridViewItem already exists, so I'll call it in both places right after the item is added. I'll also hide the certificate cancel button there, which matches what the CNAE path already does.

ValidaCamposCert passes the masked text straight to DateTime.Parse. An empty or partly typed mask throws, and nothing catches it. I'll switch to TryParse on both fields. If either one fails, I'll show a short "Data inválida." message using Constante.TITULO_INFORMACAO and return false, so the caller treats it like any other failed validation. The comparison that validity must not come before issue stays the same, now on the parsed values. A test should cover an empty issue date, an empty validity date, a validity earlier than the issue date, and valid dates.

In the routine that builds DtCNAE, the columns are only created when the table is first set up. That setup doesn't include a "chk" column. Whatever uses the checkbox probably expects it. I'll add a Boolean "chk" column with default false whenever it's missing, outside the first-time setup block, so tables built earlier or elsewhere pick it up as well. The Contains check keeps repeat calls from adding a duplicate column. I still need to check that the grid's checkbox column binds to "chk".